SINPE Móvil payments made from a receipt are not reliably found again when the invoice is made. When a receipt pays several documents, or its document list comes through empty instead of missing, the pending SINPE record is saved under a key the invoicing never looks up, so frmPayments cannot get a token or link the payment. The record should always be keyed by one document number: the first document of the receipt, otherwise the order's document. The control should also take its payment type from the shared payment-type numbering like the other tenders, instead of a bare number.

Today ctlSinpeMovil records the payer's cédula and amount through RegistrarPagoSinpe so that frmPayments can read them back with ObtCliente at invoicing time. The key is p_documentos as given. Only when that is null does it fall back to the order's first WMS_DOCUMENTOS row, or to the new payment row's DOCUMENTO. So a receipt paying several documents stores the whole comma-separated text as the key. A blank string is not null, so it skips the fallback and stores an empty key. In both cases the lookup by a single document number misses, and the payment stays unlinked.

I am choosing the key explicitly. If p_documentos is not blank once trimmed (read through Helpers.ObjToStr, so null is handled too), I take the first entry before a comma, trimmed. Otherwise I use the order's first document if there is one, and failing that the payment row's DOCUMENTO. Because the key is a document number, I pass it through Helpers.StringToLong rather than quote-escaping it as text. Stray spaces or formatting then cannot change the stored value. A non-numeric entry would probably become 0, and that is worth confirming is acceptable. I keep quote-escaping for the cédula. I also stop sending USUARIO. As far as I can tell the statement does not need it, but I still need to check the RegistrarPagoSinpe definition so the parameter list matches.

The literal 37 becomes (int)PaymentType.SinpeMovil, as the other tenders (Credix, Flexi, Zunify and the rest) now do. Cash, card, check and transfer keep their numbers, because their enum values number the screen's buttons rather than TIPO_PAGO. For SinpeMovil I need to check that the enum value really is 37. Otherwise the line would be written with a different TIPO_PAGO, and the invoicing would probably not treat it as SINPE. I will reword the summary comment so it says the record is a pending payment.

A test should cover the key in each case. A receipt with "101, 102" should record under 101. An empty or whitespace p_documentos should fall back to the order's first document. With no order documents, the record should use the payment row's DOCUMENTO. In each case ObtCliente should then find the record during invoicing.